Exporting pictures only offers bitmap, EMF and WMF today. Callers of the export code also need PNG, JPEG, EMF+ only, dual EMF+/EMF and Encapsulated PostScript as output formats. The codec direction names should read as nouns (encoder/decoder), as callers will see them.

EImageFormat currently has Bitmap, EnhMetafile and MetafilePict, with Default pointing at Bitmap. The new export path in ImageUtility.CreateImageInstance switches on this enum and already expects EncapsulatedPostscript to map to a metafile. MetafileFactory exposes EmfType choices, so EMF+ only and dual EMF+/EMF each need their own value. I append Png, Jpeg, EmfPlus, EmfPlusDual and EncapsulatedPostscript with explicit values 3 through 7. That leaves the existing numbers untouched, so anything that probably persists them still maps the same way, and Default stays Bitmap.

I also rename EImageCodecType's members from Encode/Decode to Encoder/Decoder, because ImageUtility.Save calls IsSupported(EImageCodecType.Encoder). Every other use of the old names still needs a look. A test should check that each format is handled by CreateImageInstance and that the existing numeric values are unchanged.